The measures window of a job (frm_Mesures_Affaire) does not agree with itself. Its main grouping already files each shape under its own parent measure, but the per-plan totals, the per-measure plan list and the layer/shape breakdown still match shapes through a different property. As a result, perimeter, surface and quantity figures can disagree between views, or shapes go missing. Every view in this window should count a shape under the same measure, so that a user sees one consistent set of totals wherever a measure appears.

The form is a partial class, and the two parts no longer agree on how a shape is tied to a measure. The other part now groups by `sh.MesureParent` on the shapes themselves and filters on `SelectionPrincipale`. This part still matches shapes with `f.Mesure Is mesure` in several places. Those places are the per-plan totals loop, the lambda that builds `mesureList` from a plan's shapes, the plan-level perimeter/surface/quantity sums, and the layer breakdown that uses `calque.Formes.Any` / `FindAll`. A shape whose `MesureParent` is set is grouped under that measure in one view but is matched through `Mesure` in the others, so the figures can diverge.

I am switching every one of those predicates to `MesureParent`. That way the whole window reads one link, which is the same one the grouping code already uses. I am not keeping `Mesure` as a fallback or checking both properties. Doing that would let one shape count under two measures and would bring the mismatch back in a subtler form. I also want to check whether anything else in the project still sets or reads a shape's `Mesure`. If something does, that field and `MesureParent` could drift apart for the same shape.

This part also declares `Affaire`, `SourceMesures`, `SourceDescription`, `MonTri` and `SelectionPrincipale` as public properties. The other part already relies on `SelectionPrincipale`. Declaring them in both parts would not compile, so I am removing them here. Before I do, I need to confirm that the other part of `frm_Mesures_Affaire` declares all five, because `GererTri` and the rest of this part still use them.

Edge cases come next. Shapes with no `MesureParent` must keep being skipped when `mesureList` is built, and the comment there says they count in neither the rows nor the plan totals. A layer with no matching shapes must still produce no layer row, and the `Any` guard keeps that behaviour. The layer breakdown reserves `indexParent` before it walks the shape IDs, and that ordering is unchanged.

A test should set up a plan where one layer holds shapes of two different measures plus a shape with no measure. It should then check three things. The plan totals and the layer/shape rows for each measure must equal that measure's group totals. Each shape must appear under exactly one measure. The shape without a measure must appear nowhere.